When a player takes an ad continue, the next interstitial can be skipped, so a game that should show one shows none. Also, tapping continue when no rewarded ad is ready leaves the player stuck instead of ending the game. Interstitials should still appear every fifth game with continues, and a continue with no ad ready should end the game normally.

Today HomeManger decides on the interstitial with a string equality between interstitialCount and interstitilaViewCount. A continue counts the game again, so in the game where it happens the count can probably step past the target value without ever equalling it. From then on the compare stays false and no interstitial is shown. Zero-padding the strings does not help here, because the count can still skip the value. I will parse both strings as integers and show the ad once the count is at or above the threshold. The reset to "00" stays, so the cycle starts again after an interstitial. In UsingUnityAdsScript the continue path retries while no ad is ready, and if the last try also finds nothing it does nothing. I will call hMgr.InGameEnd() at that point, so the game ends the same way it does on a failed view.

The tests need to control readiness, so the Runner reset sets Advertisement.ready back to true. That way a test that turns it off does not leak into other tests. One test plays four games with no interstitial, then takes a continue in the fifth and checks that the interstitial appears when that game ends. The other sets ready to false, taps ShowAdsContinue, and expects BestScoreWin to be shown.